In the prize-distribution business layer, every method that reads prize assignments into a list of OTPVerifyBO entries stores them in a local named lstBillingCust. Nothing here has to do with billing customers. The rows are prize assignments for students, with distributors, OTPs and handover details. The misleading name makes the methods harder to read and review, and it suggests they were copied from unrelated billing code. Each such list should have a name that says what it holds. API responses and behaviour should stay exactly as they are.

Each of the prize methods in this class follows the same shape. It runs a procedure, reads the @Rcode and @Rmessage output parameters and creates an empty List<OTPVerifyBO>. If a result set came back, it fills the list with one mapped entry per row, in row order. It then assigns the list to objresponse.responseObject and sets recordCount to the row count of the first table. Every one of these methods calls that list lstBillingCust. The objects inside carry assignId, distributorId, prizeOTP, pickup address, school, mobile, remarks and, in some mappings, the prize taken photo and time. The name has no link to that content. It reads like something carried over from a billing-customer routine, and it sends a reader off looking for a connection that does not exist.

The fix is to rename the local to lstPrizeDistribution wherever it appears: the declaration, each Add inside the row loop, and the assignment to responseObject. Related files in the same namespace are getting the same kind of cleanup. The singleton backing fields in NotificationThought and ParentAppBirthdayNotificationScreen, and the response variable in the menu master category code, are all being renamed to match their class or purpose. One consistent name across all the prize methods fits that pattern better than a different name per method.

The repeated row mappings also suggest a bigger refactor: pull them into one shared mapping helper. I am not doing that here. The mappings are not actually identical. Some guard the OTP column against DBNull and map it to 0. Others convert prizeOTP directly, so a null OTP makes the call fail and return code "0". Some fill prizeTakenPhoto from P_TakenPhoto and others do not. One maps address to pickupAddress and displaybranchname to school. Merging them would force a decision on each of those differences, and that is a behaviour change that needs its own review. The uneven DBNull handling in particular deserves a separate look rather than being folded into a naming pass. Keeping this to a rename means the compiled behaviour is the same before and after.

The edge cases are mostly about scope. The variable is a method-local, so its name never reaches callers, and the serialized response still exposes the list only as responseObject. I still need to check each method for an existing local or parameter already called lstPrizeDistribution, so the rename cannot collide or shadow. I also need to confirm that no lstBillingCust reference is left behind in any of these methods; the compiler will catch a missed one. The comments around the loops describe mappings and guards, not the variable name, so they need no edits.

Nothing outside these methods should need to change. The return types, the OTPVerifyBO class and the stored procedures stay the same. The DataSet handling is untouched, including the ds != null check in the first method and the ds.Tables.Count > 0 guard in the others. The recordCount and responseMessage assignments are also untouched. Any caller in the API layer depends only on the response object, not on internal names.

A test should confirm that the rename is invisible from outside. For a result set with several rows, each method should still return a list of the same length as the first table, in row order, with recordCount equal to that row count. The procedure's Rcode and Rmessage should come through unchanged. A result with no tables should still report the code and message, with responseObject left unset. The existing field mappings, including the DBNull-to-0 OTP handling where it is present, should produce the same values as before.